The DM2008 concentric bracings module still reports its versions through the old REXVersionType member names, which the current framework no longer uses. It needs to work with the framework's present version-type names, so that the module builds and the analysis host can load and start it.

The version getter in the concentric bracings module switches on Version. It returns "1.0" for REXVersion_IFace, REXVersion_Data and REXVersion_Interface, "2.3" for REXVersion_Kernel and REXVersion_Product, and an empty string for any other type. Those member names are the old ones. The steel members code parameters module is moving from its own RXVER_* names to Framework, Forms, Controls, Extension and DataModel, so this module has to use the same vocabulary. Mapping the names is a judgement call. I pair IFace with Framework, Kernel with Engine, Product with Extension, Data with DataModel and Interface with Forms, and I keep each returned number as it is. The fall-through to an empty string stays.

Controls has no old counterpart here, so it falls to the empty string. Unlike the members module, I add no mapping for it, because inventing a version number seems wrong. The other enums in the shared framework are probably renamed too, so the rest of this module needs checking for them. A test should load the module through Integrator.Extension("DM2008ConcentricBracings") and confirm that it starts.